Soft-button key shortcuts only fire while the form currently being updated shows the matching soft label. As a result, forms that do not display that label ignore the shortcut key. The key alone should trigger the action regardless of which labels the current form shows, so keyboard input behaves consistently everywhere.

Right now IsPushSoftLabel(id, key) returns true when the soft button itself is pushed. It also returns true when the key pulses, but only if FormManager's current form is non-null and its softLabels_ array contains softLabels_[id]. The intent was that a form without the label keeps the key for its own use. In practice this gates the shortcut on a form-level label lookup, so any screen that handles the action but doesn't list the label never sees the key. I'll drop the lookup and return IsPushSoftLabel(id) || Canvas.GetInstance().CheckKeyPulse(key). That also removes the null-form special case.

This does bring back the overlap the gate was meant to prevent. Forms that use the same key for something else will now also see the soft-label action. Other files probably change alongside this so those forms check the key themselves. Callers of IsPushSoftLabel(id, key) still need a look for this. The header comment needs updating to match. A test should confirm that a key pulse returns true with no current form, and with a form lacking the label.